The Options form's two "set new password" buttons call a fully qualified RenleTro.Utility.Security.EncryptStringSHA256, and that name probably does not resolve in this project, so the form keeps the build from succeeding. I want frmOptions to compile again with the same behaviour. Both password changes must still hash the typed current password with SHA-256, compare it to the stored code, and on a match store the hash of the new entry and write the configuration.

Both btnSetNewPassword_Click and btnSetNewPassword2_Click check a password the same way. They hash the text in the current-password box, compare it with InstalledResourceCode or InstalledResourceCode2, and, if the two new entries agree, store the hash of the new entry, call App.Configuration.Write and clear the boxes. The only trouble is the qualifier. The project declares its own code under RenleTro, for example RenleTro.Windows.Forms, so RenleTro.Utility is probably looked up inside that namespace and not found. I could add a RenleTro.Utility namespace just to hold the call. Writing Security.EncryptStringSHA256 is smaller and matches how the rest of the project reaches its helpers after this round of fixes. It leaves the hashing, the comparisons and the write-at-once behaviour exactly as they are.

What I still need to confirm is what the bare name Security binds to. In VB, an Imports System can make System.Security reachable as a partial name. I have to make sure the call reaches the type that actually defines EncryptStringSHA256, and that it gives the same hex string the stored codes were made with. Otherwise every existing password stops matching. A test should cover three cases for both handlers. A correct current password with matching new entries stores the new hash and writes the configuration. A wrong current password leaves the stored code untouched. Two empty new entries are accepted, as the comment in the handler says.